The ABA bank files for the creditors' payments have two problems. Their location is built with a backslash after "ABA", while the company folder path uses forward slashes. On a system where a backslash is not a folder separator, this gives a wrong name instead of a file inside the ABA folder. Also, when a payment is added to an ABA file that already exists, the record count carried in the trailer appears to grow by one too many. ABA files must land in the ABA folder on any platform, and their trailer count must stay correct, or the bank may reject them.

This routine creates the ABA folder under NetPath, builds a FileInfo for BANK<n>r<reel>.ABA, and may start a new reel. It then either starts fresh totals or reloads the existing file with loadfiletext. When it reloads, it keeps the 120-character header and parses the trailer's totals and the six-digit count at offset 74. It rebuilds the balancing line and writes everything back. Every path is NetPath & "ABA\" & … and NetPath itself ends in a forward slash ("company1/" in the test setup). Windows accepts either separator, so the mix works there. Elsewhere the backslash is an ordinary character, so MkDir, the FileInfo test and both loadfiletext calls point at something like "company1/ABA\BANK1r….ABA" and not at a file inside the ABA folder. I will use "ABA/" in all five places here: the MkDir, both FileInfo constructions, and the read and write calls. That matches NetPath's own separator and works on both platforms. Path.Combine would also work, but it would change the style of every caller for no gain. The string form keeps each line the same apart from the slash.

abaMakeFile1 in the sibling file builds the same paths, so it needs the same edit, or the two routines would read and write different files. Any other place in the project that builds a path with "ABA\" probably needs a look too.

The second fix is the counter. On a fresh file b starts at 1. On an existing file it was set to the trailer's count plus one. The trailer count already covers the lines written last time, including the balancing line that is about to be rebuilt. The code further down probably adds the new record to b itself. If so, the extra +1 made each append inflate the count by one, and the error would grow with each payment. Taking the trailer count as it stands keeps the fresh path and the append path consistent. I should still check the code that writes b into the new trailer to confirm it adds exactly one for the new record.

A test should make two payments to the same bank and reel, then read the file from ABA/ under the company folder. It should check that the file has a 122-byte line structure, that the header is unchanged, and that the trailer count at offset 74 equals the number of detail lines, with the balancing line counted the same way as on a fresh file. It should also check that a declined new-reel prompt appends to the existing file, and that an accepted prompt creates the next reel's file in the same folder.